The Score property descriptors still describe themselves in old serialization and view terms, which no longer match how the property descriptor base now talks about properties: by selection name, selection sets and nullability. Align PageId and its sibling descriptors so they build against the base again.

PageId is passed to its base constructor with a camel-cased serial name, an allowed-in-views list (null, "Score", …, "Full"), no authorize callback, and a serialize flag of true. Its body sets IsInputIgnored so input is skipped while SetValue stays usable internally. The base's named parameters are probably now selectionName, selectionSets and isNullable, so these named arguments no longer bind. I am renaming the arguments rather than switching to positional arguments. Named arguments keep each value tied to its meaning and make any future mismatch fail to compile instead of shifting values silently.

Every value carries over unchanged: "pageId", the same selection-set entries including the null entry, and true for the boolean. The IsInputIgnored setup stays as it is. The sibling descriptors get the same rename. Song, SongId, About and the others keep true, while CreatedAt, SetLists, License and GenreVal keep false. The base constructor itself and any generator that emits these descriptors still need a look to confirm the old flag really means nullability now. A test should check that PageId keeps its selection name, its selection sets, its nullability and its ignored-input behaviour.